Our custom petroleum quantities, including GasExpansionVolumeFactor, OilGasRatio, LiquidGasRatio and LiquidRatio, no longer build against the newer UnitsNet release we are moving to. That release describes each unit with a plural name as well as a singular one. It also expects every quantity to expose its value through the library's own value type and to support comparing two quantities with a tolerance that is itself a quantity. Until these quantities meet that contract, the upgrade is blocked. Their behaviour and unit lists should stay as they are.

Today GasExpansionVolumeFactor builds its static Info from a QuantityInfo holding five UnitInfo entries: CubicFootPerCubicFoot, CubicMeterPerCubicMeter, MillionStandardCubicFeetPerReservoirBarrel, One and StandardCubicFootPerReservoirBarrel. Each entry passes only the enum value and BaseUnits.Undefined. The struct exposes Value as a double and maps the interface's Unit to its own Unit. It already has a typed Equals overload that takes a numeric tolerance and a comparison type. That overload converts the other quantity into this instance's unit and delegates to UnitsNet.Comparison.Equals.

The newer UnitsNet contract asks for three things this file lacks. First, UnitInfo takes a plural name between the enum value and the base units. Second, IQuantity.Value is typed as QuantityValue and no longer as double. Third, IQuantity declares an Equals that takes an IQuantity for the other value and another IQuantity for the tolerance. The sibling quantities have the same gaps. OilGasRatio, LiquidGasRatio and LiquidRatio also pass QuantityType.Undefined to QuantityInfo, and that argument has to go. This file's QuantityInfo call has no such argument, so it needs no change there.

I will keep the public double Value and implement the interface's Value explicitly, returning the same _value. That way existing callers that expect a double are unaffected. For the plural names I follow the pattern the sibling quantities use: CubicFeetPerCubicFoot, CubicMetersPerCubicMeter, Ones, StandardCubicFeetPerReservoirBarrel, and MillionStandardCubicFeetsPerReservoirBarrel. The "Feets" form in that last name is unusual. I keep it consistent with OilGasRatio's ThousandStandardCubicFeetsPerStockTankBarrel, but it still needs a look to see whether anything parses or persists these names. The order of the unit entries stays the same, because the comment above them says the order decides which unit the UnitSystem overloads pick.

For the new interface Equals, I implement it explicitly and pattern-match both arguments to GasExpansionVolumeFactor. If either one is null or a different quantity type, it returns false instead of throwing. When both match, I convert both the other value and the tolerance into this instance's Unit. I then compare the absolute difference against the tolerance, and a difference exactly equal to the tolerance counts as equal. I chose this over routing through Comparison.Equals, because the tolerance here is a quantity rather than a bare number with a comparison type. Converting it into this unit keeps the result independent of which unit the caller used to express the tolerance.

Tests should check four things. Info lists the five units in the same order, with the plural names above. Reading Value through the interface gives the same number as the public Value. The interface Equals returns true for equal values given in different units within tolerance, including the boundary case where the difference equals the tolerance. It returns false when the other value or the tolerance is a different quantity type, or is null. The same checks belong on the sibling quantities.